When "Apply Inbox filters" runs a "move to folder" rule, the matching message lands in the destination folder on disk. The folder tree does not show that folder when the rule creates it. The new folder should appear in the tree right after filtering, so users can find the moved mail without restarting.

Today the test InboxFiltersMoveMailAlreadyInTheInbox checks two things after clicking tsmApplyInboxFilters. It checks that the matching message ends up under ROOTMESSAGEFOLDER combined with Dest, and that the message is still unread. It says nothing about TreeView1, so a missing node goes unnoticed. The rule-driven move probably creates the folder on disk, but nothing adds a matching node to the tree. I need to check how the filter code creates destination folders and make it also insert the node. It should do that the same way manual folder creation does, rather than rebuilding the whole tree.

The test should assert, on the UI thread and straight after the click, that TreeView1.Nodes.Find with the lowercased full path, searching all children, returns exactly one node. Lowercasing matches how node keys seem to be built. Requiring a single node also catches duplicates, which matters if the folder already existed or several messages go to it. I'll also update the comment to say the folder is new in the tree.